Saving a POS slip turns every numeric field of the header and its lines into text and parses it back before sending it to the database. Some of these fields probably now hold decimals rather than strings, and such values should reach the database exactly as they are, while text fields keep today's handling.

When building header parameters, the current code reads each property named in s_HeaderNumber by reflection. It runs the value through Convert.ToString and then ToNumber, and on sp_PB_POSH_Update an empty text becomes null. Line parameters for s_LineNumber follow the same text path. A decimal that goes through Convert.ToString is probably formatted by the current culture, so the round trip can misread a fraction or its separator. The text step adds nothing for a value that is already a number.

For the header I test for decimal and pass the number directly. Anything else keeps the old path: cast to string, null on update when empty, otherwise ToNumber. A property of some other type would now fail that cast, so the property types probably need a look. For lines I reuse DLSaleOrder.AddNumbers, which already takes a decimal as is and hands strings to ToNumber. That helper switches to `value as string` in the same change, so I don't keep two copies of the logic. A test should save a header and a line with fractional decimal amounts and read back identical values. It should also check that updating a header with an empty string field still stores null.